In Heuristicor's extra-lap handling, the local that holds the mean lap time is named totalLapDone. That name suggests a cumulative lap total, so anyone reading how the extra lap pushes back the final in/out racetimes and the current stint gets misled. The variable should be named for what it holds. Behaviour must stay exactly the same.

The code takes ParamCalculator.MeanLapTime(carCtx) into a local called totalLapDone. It then adds that value to MinFinalInRacetime and MinFinalOutRacetime. When the final stint has started, it also adds it to CurrentStintDuration and CurrentStintEndRacetime. The comment already says the lap is costed at the mean lap time, which includes driver pace. The name says "total laps done", which contradicts the comment and suggests a count or a running sum. I'll rename it to lapTimeMean. ParamCalculator already uses that name for the same quantity when it computes the expected crossing racetime, so the two files will read alike.

This is a pure rename inside one method. I'm not extracting a helper or restructuring the branch, because the logic is fine. The counters EndLapCount, CurrentStintTotalLapCount and the others still increment as before. GetCurrentStintRemainingTime is still recomputed after the duration changes. The same naming cleanup is happening in ParamCalculator, StintAnalysor and the extrapolation code. No test needs to change: existing tests on the extra-lap path should pass unchanged, and building is the main check.